The large clock window does not always fill the primary screen. On some desktops the window manager does not maximize it, or no window manager runs at all, and the clock then shows up at a small default size. It should cover the whole primary screen every time.

In this load handler I take the font name from the saved settings, falling back to the menu font if that name is unknown. I then size labelTime and labelDate from Screen.PrimaryScreen.Bounds.Height, at a fifth and a fifteenth of the screen height, and call Timer_Tick to fill them in right away. The fonts already assume a full-screen window, but the window's own size is left to whatever makes the form big, probably a maximized window state set elsewhere. When the window manager ignores that request, or none is running, the form stays at its default size and the screen-sized text gets clipped.

The fix is to set this.Size to Screen.PrimaryScreen.Bounds.Size explicitly, just before the fonts, so it rests on the same bounds the fonts use. I keep whatever maximize request exists rather than replacing it, because it still helps where it is honored. The location probably needs checking too, since a window that is the right size but placed off the origin would still miss part of the screen. A test should confirm that after load the form size equals the primary screen bounds.